The DOAS step 3 panel of the drive operation form no longer builds. The display model now lives in a different namespace, and the panel's designer code still points to the old location. It also sets the valve control's starting status to a LevFix member that probably no longer exists. The panel should compile again and open as before: active, Cool mode preselected, and the valve status set to the neutral "any" state.

The panel's InitializeComponent sets dOAS_Step3ModeSettingControl1.Mode using the fully qualified MtNetLibrary.DriveOperation.DriveOperationDisplayModel.Mode.Cool. It sets valveOpenSettingControl.ValveStatus through the short name DriveOperationDisplayModel.LevFix.lev. The model is now a partial class declared directly in MtNetLibrary, so both references break. The short name only resolved through the DriveOperation using, so it needs a using for MtNetLibrary as well. The LevFix value must be one the enum still defines. The library code uses FixRelease when unlocking, and Any is the sensible "no specific state" value for a freshly built control, so I pick Any rather than a fix or release value. Those would imply an action the user never chose.

In the controls, the other files switch to a static using or retarget an alias. This file is designer code, so I keep its style: the Mode line stays fully qualified but points at the new namespace, and I add a plain using for MtNetLibrary. I keep the DriveOperation using, because DriveOperationLibrary and probably other types still live there. It still needs a look whether any other designer or resx references use the old path. ValveLevelMin, ValveLevelMax and ValveLevelStep stay as they are. A test should confirm the panel constructs without error, that Mode reads Cool and ValveStatus reads LevFix.Any after construction, and that IsActive is true.